The comment above the wh.Set() call in OpenPort says the static event is only ever set and never reset. That no longer matches how the port manager works, so it misleads anyone reading the reconnect logic. Bring the comment in line with the code's real behaviour.

In OpenPort, when openPortThread is null or no longer alive, the code calls wh.Set() and starts a background OpenPortWorker thread. The comment above it claims wh is set and never reset. From that it concludes that after the first OpenPort the worker polls every 500 ms indefinitely. My understanding is that ClosePort resets wh, and so does the next OpenPort. I still need to check both methods to confirm this before relying on it in the comment. If they do reset it, the polling and auto-reconnect only run while the event is set, not for good after the first open.

The fix is comment-only. The sentence should say wh stays set until ClosePort or the next OpenPort resets it, and that during that window the worker polls every 500 ms. The auto-reconnect explanation stays as it is. Control flow does not change, so there is nothing new for a test to pin down.